The comments in the inventory panel's shared bag cell builder still refer to the cell record's old field names, OwnerBag and OwnerSlot. Those fields are now called Page and Slot. The comments should use the current names so readers aren't pointed at members that no longer exist.

BuildSharedBagCellInfo documents that an empty or picked-up slot gives a blank cell that still keeps its position fields, so drops and clicks map back correctly. Its inline comment explains that bagNumber1Based is clamped with Math.Clamp against BAG_COUNT, the same way GetSharedBagSlot clamps it, so the page index matches the page the slot was actually read from. The summary names OwnerBag and OwnerSlot, and the inline comment names OwnerBag. ItemCellInfo now probably calls these Page and Slot, so the prose is stale.

I'll only reword the comments. The clamping and the call to GetSharedBagSlot stay exactly as they are, so behaviour doesn't change. I still need to check that ItemCellInfo really exposes Page and Slot, and search other files for leftover OwnerBag or OwnerSlot mentions. No new test is needed. Existing tests that check position for blank cells should keep passing.